The chase interaction does nothing right now. Setting a chase target does not move the unit, clearing one does not stop it, and the navigation callbacks are ignored. A unit told to chase should pursue the target and keep following it until told to stop.

Today every method on NetInteraction_Chase has an empty body. StartMe, Update, SetChaseTarget, ClearChaseTarget and both navigation callbacks do nothing, so chasing never moves anything. NavigationAgentComponent now offers MoveToGameObject with a replan interval. While the request is active it tracks the goal object's position and replans. It sends OnNavigationRequestSucceeded when steering arrives and OnNavigationRequestFailed when planning fails. Either way it cancels its request, which leaves no navigation running after the unit arrives or gives up.

To keep chasing, I record the target and a completion flag. Both callbacks set the flag. Update then reissues SetChaseTarget while a target is still set, so the chase survives arrival and failure. SetChaseTarget calls StartMe to fetch the agent, because it may run before StartMe has been called. ClearChaseTarget nulls the target and cancels the request, guarding against a missing agent. m_navigationAgent, m_chaseObject, m_bNavRequestCompleted and m_replanInterval are used here; their declarations need a check. A destroyed target compares false in Update, so it stops re-issuing. Tests should cover reissue after success or failure and that clearing stops steering.